The custom library configuration form no longer matches the APIs it calls, so it fails to build. The document context exposes the extension name and the main window handle, the generate dialog's entry point has been renamed, and library data now holds its rows as content items. The form also cannot yet take an existing library definition workbook and turn its rows into a content library. Choosing such a file should produce a library, or a clear reason when it can't be read. The definitions generator must write the same column names the form reads.

Right now the form fills the "disable default library" caption from ActiveDocumentContext.ApplicationName and parents the configuration dialog on ActiveDocumentContext.ActiveWindow. It also calls GenerateExcelFileDialog.ShowGenerateExcelFile when the user asks to create a definition file. The context now offers ExtensionName and MainWindowHandle, and the generate dialog's method is TryGenerateExcelFile, so these references have to follow. The out-parameter and bool-return call shape stays the same, so I only need to swap the names at those call sites. The behaviour is unchanged: cancelling still leaves every setting alone.

The bigger gap is reading a library back in. A user who already has a definition workbook needs it turned into a ContentLibraryData. The generator now fills ContentLibraryData.ContentItems rather than Items, so whatever the form builds has to use that property as well. I add a static helper that takes the owner window. It returns false with no error message when the user cancels the file dialog, and false with the reader's message when the workbook can't be read. On success it returns true with the chosen path and the populated library. That three-way outcome lets the caller tell a quiet cancel apart from a real failure without throwing. I use XtraOpenFileDialog with Resources.ExcelFileFilter and CheckFileExists, so a mistyped name never reaches the reader. I dispose of the dialog before reading, since only its FileName is needed after that.

For parsing I lean on ExcelFileHelper.TryReadRows, which hands back one dictionary per row keyed by column header. I map each row onto a ContentItemData through a small local Cell function. It returns an empty string when a column is absent instead of throwing. That matters because the optional columns (Model, the hardware fields, the custom image and Custom1 to Custom5) are legitimately missing from many workbooks. I could have checked for required columns here and failed on them, but I still need to look at whether the reader or a later validation step already enforces them. For now, missing required cells also come through as empty. The sortable fields, TypeDiplaySortable and SubCategoryIdSortable, are derived from the display type and subcategory through ToSortableText, so the existing sorting keeps working on loaded data. The property name TypeDiplaySortable is spelled that way on ContentItemData, and I match it as it is.

The generator's new WriteDefinitions writes its header from CustomLibraryConfiguration.RequiredColumnNames. Having one set of constants for both writing and reading is the point: a generated workbook then reads back without any drift in column names. That class is private today, so it has to become internal. I keep it nested rather than moving it out, since the generator already refers to it through the form's type. OptionalColumnNames stays as it is for now. The generator doesn't seem to write optional columns, though that still needs confirming.

Other work follows from this. The caller that offers an existing definition file probably needs wiring to the new helper. It should show errorMessage when the helper returns false with a message, and do nothing when the message is null. Any remaining uses of ContentLibraryData.Items across the project need to move to ContentItems.

A test should cover several things. Cancelling returns false with null outputs. A read failure passes the reader's message through unchanged. A workbook holding only the required columns yields items whose optional fields are empty strings. The sortable fields equal ToSortableText of their source cells. Finally, a round trip should hold: a workbook written by WriteDefinitions loads back with the same Family, Path, CategoryId and SubCategoryId values.